Several tests point the demo LCTServerProxyTest at the demo data copied into the test output folder. Each one repeats the same reflection code, and some set only the sender path while others also set the scanner path. The tests should all point the demo proxy at the demo data in one consistent way, so none of them is left half-configured.

Today each demo test builds the path CommonData/Demonstrate under AppDomain.CurrentDomain.BaseDirectory. It then sets the private static SenderFilePath on LCTServerProxyTest through reflection, because the proxy otherwise looks under Application.StartupPath, which in a test run is the test host's folder. DemoProxyAnswersAReadFromItsData, DemoProxyReadsBackTheDemoScreenAndRedundancy and ScreenConfigReadsTheDemoScreens set only the sender path. StartDemoProxy also sets ScannerFilePath. Since these are statics, whichever test ran earlier decides the scanner path, so tests that skip it probably depend on run order.

I'll put one public static helper on DemoProxyTests that sets both the Sender/ and Scanner/ subfolders. Every test and StartDemoProxy will call it in place of its own copy. I'm choosing a shared helper over copying the scanner line into each test because it keeps the field names and path layout in one place. The fields stay private, so reflection stays. A test should show that the demo proxy still answers reads from its data after this, including when a test that used to set only the sender path runs first.